The calendar heading code in the GridEX web control has a private helper with the opaque name `bcw`. It decides whether the current culture uses the shortest day names in the headings. Anyone reading `GetDayName` cannot tell what the check means. The helper should be renamed to say what it does, with no change in behavior.

Right now `bcw()` reads `Thread.CurrentThread.CurrentCulture.Name` and compares it, ignoring case, against a fixed set of culture names stored as encoded string literals passed through `a.ase`. It returns true only for those cultures. `GetDayName` stores the result in `b` and uses it to choose between the shortest day names and the first letter of the abbreviated name. The doc comment already describes this, but the name tells a reader nothing. I am giving it a descriptive name, `UsesShortestDayNames`, and leaving the body, the encoded literals and their meaning exactly as they are. The same kind of rename is happening elsewhere, for example in the `PageNavigatorSettings` methods that become `GetFirstItemIndex`/`GetLastItemIndex`.

The method is private, so the only caller to update is probably `GetDayName`. I will still search the class to make sure. Nothing about the culture matching changes, so no edge cases shift. A test should check that the day headings come out the same before and after under a culture in the list and under one outside it.